BotViewController's camera update keeps several one-shot locals that are assigned once and used right away: the rotated limit vector, and a copy of the look target used for the distance and fire target. They add noise without meaning. Fold them into their uses so the code reads more directly, with no change in behaviour.

Right now the update computes `limitPivot`, then stores `Quaternion.Euler(_orientation) * (limitPivot - offset)` in `vector2` only to reassign `limitPivot = offset + vector2`. Further down, `limitPos` is just a copy of `limitVector`, and it feeds `_lastTargetDistance` and `motor.SetFireTarget`. Neither local carries meaning. The name `vector2` is unclear and easy to mistake for the `Vector2` type. I'll inline the rotation into the `limitPivot` reassignment and pass `limitVector` directly to `Vector3.Distance` and `SetFireTarget`. The same one-shot-temp cleanup is happening in AnimationController, ReloadController, NavigationAgentScript and WeaponMotorBornDestroy, so this keeps the style consistent.

Order of evaluation stays the same. `limitPivot - offset` is still read before `limitPivot` is overwritten, because the right-hand side is fully evaluated first. Vector3 is a value type, so dropping the `limitPos` copy cannot alias anything. A test, if added, should check that the look target, fire target and `_lastTargetDistance` are identical before and after for a fixed motor pose and camera angles.